EnemyManager no longer compiles against the rest of the battle code. It imports the battle-rule type as if it were a namespace. Several calls (StoryManager.Start, the interface timer and rule toggles, SetActive, InitParam, ChangeStopState) name parameters that may not match the current declarations. The type of the behaviour array is spelled out as a fixed array. The class also has to accept members declared elsewhere. I want the file to build cleanly again, with wave flow, story playback, continue handling and timers behaving exactly as they do now.

The enemy manager drives the wave state machine. When a wave ends it calls nextWave; if that returns true, it starts story 2 and moves on to ResultEpisode. Otherwise it waits for the wave scroll to finish and then starts the current wave's story in a loop. PlayBeforeStory resets _nNowWave to -1 and starts story 0. The continue path puts every live enemy back at its start position, clears gauges, markers and skill behaviours, reinitialises status with the continue flag set, and restores the raid or normal timer. None of that logic needs to change. The problem is purely that this file does not build against its neighbours.

The first break is the import. The file says "using daBattleRule", but daBattleRule is probably a class whose nested types the file uses unqualified, such as MOVE_TYPE and eBehaviorMode, not a namespace. A plain using directive cannot name a class. "using static daBattleRule" brings its nested types into scope, so the MOVE_TYPE.SHIP and MOVE_TYPE.MAP_CHIP checks and eBehaviorMode.exAppear keep resolving without rewriting every use. I could qualify each reference with the class name instead, but that touches more lines for no gain.

The second break is the named arguments: is_loop, call_end_story_event, isTimerOn, isRuleOn, isActive, isContinueAdd and isStop. Named arguments tie each call site to the parameter name in the declaration. If any of those names differ from what StoryManager, the interface manager, CharaBehavior or the status and animation classes now declare, the call fails. Passing the values by position drops that dependency. The real risk is order. StoryManager.Start is called with "false, true" in two places and "true, true" in two others. If its second and third parameters were not loop first and end-event second, a positional call would compile and quietly swap meaning, so I need to check that declaration's order before relying on it. The single-argument boolean calls carry no such risk.

Third, the reset loop declares its local as an array of baseBehavior. If _behaviorArray does not convert implicitly to that array type, the assignment fails. Letting the compiler infer the type with var keeps the foreach working, since its loop variable is still typed as baseBehavior. The later bhSkill type test is unaffected.

Fourth, the class becomes partial. That is probably because other members of EnemyManager are declared in a separate part. Every part must carry the partial modifier, so I still need to confirm the other declaration matches and that no member is defined twice across the parts. Any part that names a base class must also name the same one.

A test should check that the project compiles and that behaviour is unchanged. Finishing the last wave must start the non-looping end story with the end event called and switch to ResultEpisode. The wave story must loop. The before-battle story must not loop. After a continue, enemies must be inactive at their start positions and their status reinitialised in continue mode, and the raid timer must be back at limit_time with the timer and rule display on.